The end-plate designer's candidate filtering is hard to read and review. The predicates it passes to Any, All, Find and FindAll carry short meaningless names such as wa, wg, wh and wj. One name, wg, is even overloaded for two unrelated checks: the beam web failing shear for a load set, and the bolts carrying a load case's shear. A sibling designer already uses descriptive names for the same checks. The two designers should use the same names that say what each check means, so the rejection logic can be verified against EN 1993-1-8 at a glance.

In this designer, each bolt-pattern candidate is screened with several delegate calls. The horizontal gauges go through boltContext.wa, which tests a distance against p_2,min. The load sets go through result.wg, which compares |V_b| with the plastic web shear resistance. The load-case indices go through result.wg again and result.wh, which check whether ResistanceByLoadCase covers |V_b,Ed| for a load case. The removable-row list is filtered through collector.wj, which is simply Indices.Contains. The names give no hint of any of this. The wg overload is worst: `loadsets.Any(result.wg)` and `loadCaseIndices.All(result.wg)` look like the same check, but overload resolution on the element type picks two different meanings.

Nothing is wrong with the behaviour. The need is readability and parity with the sibling designer, which is being renamed at the same time. That one moves from IsSpacingInvalid, IsUnsupported, IsSatisfied and IsPendingIndex, and from UtilizationByRow, to the shared set IsUnderMinSpacing, BeamWebFailsShear, CarriesShear, FailsShear and ResistanceByLoadCase. I keep the predicate-as-method-group style rather than switching to inline lambdas. Lambdas would spread the p_2,min and shear formulas across call sites, while named methods keep each formula in one place with its doc comment. Splitting the wg overload into BeamWebFailsShear and CarriesShear removes the dependence on overload resolution entirely. For the collector I use Contains, which matches what the method does.

Beyond these call sites, the method declarations in the partial context classes have to be renamed: BoltPatternContext, JointResultContext and IndexCollector. FailsShear must now call CarriesShear instead of wg. I should search for any other reference to the old names, because a missed one will fail to compile. No conditions or comparisons change: > BeamWidth + 2·d_0/2, the e_2_min and p_1_min checks, and the >= shear test all stay as they are.

Testing is mostly about showing that nothing changed. I would run the existing end-plate design cases and confirm that the same candidates are rejected and the same final joints come out. One case should have a load set whose shear exceeds the web resistance. Another should have a load case where the bolt shear resistance is short, which makes FailsShear choose the failing case that drives NewRowPosition.